The element audio proxy, the audio supervisor and the audio manager each carry their own copy of the same "find or add an AudioSource, stop it, set the clip, apply the SFX volume, play" steps. I want one shared routine so SFX playback behaves the same everywhere and later fixes only need making once.

Right now PEElementAudioProxy.PlayClip looks up the clip with PESupervisorAudio.GetClip and returns early if it is null. Otherwise it reuses its cached audioSource, falls back to GetComponent, adds one if there is none, then stops, assigns the clip, sets the volume from PESupervisorAudio.GetSFXVolume and plays. PESupervisorAudio.PlayClip and PEAudioManager.PlayACinematicWallOpen repeat this almost line for line. I am putting it into a static helper on PESupervisorAudio, because GetClip and GetSFXVolume already live there. It takes the owner GameObject, the current source and the clip, and returns the source so each caller can cache it. Each of the three call sites becomes one line that reassigns its audioSource field.

There is one behaviour shift. With a null clip, the helper still resolves the source, or adds one, and returns it, but it skips the Stop and Play, so whatever is already playing keeps going. Before, nothing at all happened. A test should check that an unknown clip name leaves current playback alone, that a missing AudioSource gets added exactly once and is then reused, and that the volume matches GetSFXVolume when play starts.